The final sit-day figure can only be worked out for purchasing request lines. Purchasing plan lines carry the same sales average, stock, proposed quantity, price and lead time, so they should produce the same result, letting planning screens show it without first converting lines to requests.

ProcurementUtils.CalculationFinalSitDay is used with request lines (PRItemDetailVO), and the existing test in this class checks its results for those lines. PPItemDetailVO appears to have the fields the calculation reads: price, averageQty, realQty, proposedQty and rlt. Probably the only thing stopping a plan line from being used is the parameter type. I could copy each plan line into a throwaway request line before the call. That adds an extra mapping step at every caller and can drift when fields change, so I would rather have the utility accept a plan line directly. An overload or a shared shape both work. Either way, the arithmetic must stay in one place so the two kinds of line cannot diverge.

The test should build a plan line with the same figures as the request case. Those are price 10, averageQty 2.1, realQty 6, proposedQty 4 and rlt 7, which give 60 plus 40, less the day-dependent term 30 × (31 − day) / 30, less the lead time of 7. It then asserts 62 + DateTime.Now.Day to 10 decimal places. Because the value depends on today's date, the expectation must use the same DateTime.Now.Day. The test file also needs the PurchasingPlanning VO namespace.